The navigation handlers on this form have misleading names. Clicking the forward picture runs a method named `pic_atras_Click`, the real back picture runs `pic_atras_Click_1`, and the Forward link runs `linkLabel1_LinkClicked_1`. Behaviour is correct, but anyone reading or changing the code would assume the wrong direction. This has already made the handlers look swapped. I want each forward and back handler named after the control it serves, with the same navigation behaviour as now. Tests that invoke the Forward link handler by name should keep working.

Right now the designer code wires `Lnk_adelante.LinkClicked` to `linkLabel1_LinkClicked_1`. It wires `pic_adelante.Click` to `pic_atras_Click` and `pic_atras.Click` to `pic_atras_Click_1`. The first two handlers call `adelante()` and the last calls `volverAtras()`, so the buttons go the right way. The names are the problem. They probably come from default names that were never cleaned up, and a handler called "atras" that moves forward is a trap. Someone who "fixes" it by swapping the bodies would break navigation.

I'll rename the handlers to match their controls: `Lnk_adelante_LinkClicked`, `pic_adelante_Click`, and `pic_atras_Click` for the back picture. The bodies stay exactly the same. The name `pic_atras_Click` now belongs to the back picture, so the order matters. The old `pic_atras_Click` becomes `pic_adelante_Click` before `pic_atras_Click_1` takes over the freed name. The subscriptions in the designer section have to change in the same step, or the form won't compile.

I could merge the forward link and forward picture into one shared handler, since both just call `adelante()`. Keeping one handler per control matches the rest of the form and keeps the change to renames. The other `linkLabel1` control and `lnk_atras` are outside this fix.

The real hazard is code that finds handlers by string. The test helper `invocar` calls `linkLabel1_LinkClicked_1` on `FormWTModelo` by name, so that string has to become `Lnk_adelante_LinkClicked`. Otherwise it would fail at runtime, not compile time. Other tests or helpers that use `pic_atras_Click` by name still need a look, because after the rename that name means back, not forward. The existing test already pins the key behaviour: invoking the Forward handler makes `FormResultadoWT` the active MDI child. A matching check that `pic_atras_Click` goes back would be worth adding.